This file has a few small readability and maintenance problems that should be cleaned up without changing behaviour. The spell ID export routine creates an XML serializer for a list of SpellInfo and never uses it. The loop that fills the needed-spells list names its key/value pair variable "kpv", which reads like a typo. The free-slot counter for the main pack stores its per-item test in a boolean called "x", which says nothing about what it holds. The aim is clearer code that is easier to review, with the plugin behaving exactly as it does today.

In the spell ID export, the method builds the output filename from the server and character name and opens a StreamWriter. It then constructs an XmlSerializer for List<SpellInfo>, turns on AutoFlush and walks fileService.SpellTable. As far as I can tell the serializer is never referenced in that block, so it is dead weight: it costs time to construct and suggests an XML export that never happens. I will delete just that line. I won't touch the XmlSerializer using directive, because the settings class probably still needs it.

The other two items are renames within a single scope. In the loop over missingSpellInfo, "kpv" becomes "kvp", the usual shorthand for KeyValuePair. The friendly-name fallback stays as it is: use FriendlyName only when needFriendlyNames is set and the name is not empty, otherwise use Name, with the icon in row[0][1] and the name in row[1][0]. In the free-slot method, "x" becomes "inMainPack". The test that assigns it does not change: the item is not a Container and not Foci, its Container is the character's Id, and EquippedSlots is 0. The DEBUG chat message and the decrement from 102 use the new name. Both variables are locals, so nothing outside these methods is affected.

I'm keeping this to naming and dead code and leaving logic alone. For example, the 102-slot constant stays as it is rather than being made a named value, so the change stays easy to review. Elsewhere in the same cleanup I'm removing redundant casts, such as the TextWriter cast on Serialize and the int cast in the portal bitmap check. No new tests are needed. A manual check is enough: the export file matches what it produced before, and the needed-spells list and the free-slot count behave the same.